The cloud-save round-trip test checks that a fresh install on the same account gets back coins, skin, the arcade best score and the lumber contest entry. It never checks the arcade leaderboard entry, so that entry could go missing from the restore and no test would catch it.

Right now the test deposits coins, sets the skin to "Ranger", calls ArcadeMode.SaveBestScore(40) and pauses the app to save. After a fresh install it asserts the restored skin, the best score of 40 and a LumberContestKey value of 7. Nothing covers the arcade board. The arcade probably posts its best score only when its scene starts, so calling SaveBestScore alone never reaches the board. That leaves nothing on the board for the next sign-in to load into LeaderboardHelper.ArcadeKey.

Rather than write the pref directly, I drive the game as a player would. I click ContinueButton and load scene 2 so the arcade submits 40 on its own, then pause the app to save. After the fresh sign-in I assert that ArcadeKey holds 40. The existing check that the log contains no "Exception:" still has to pass, and this matters more now that the test enters a new scene. I also need to check that scene 2 really is the arcade.